When the cloud container check fails, for example because the container cannot be read, the wizard shows the error but leaves Next disabled. The user is stuck and has to restart after fixing the container. Next should become usable so the user can retry the check after fixing the problem. It should also stay disabled while a fresh check is running.

Today InitiateContainerCheck starts timerCheckIfCloudContainerIsEmpty and shows the wait image. The catch block in the check shows the error from CloudDestinationBase.GetExceptionError and logs it under "EnableSeedingStep". It never sets cloudContainerIsReadyForSeeding, so that value stays unset and Next stays off. There is also a second problem. Starting a new check leaves the last result in place, so a stale value could keep Next enabled while the check is still running.

My fix is to treat a failed check as a result of false, meaning "not ready". Next then turns on, and pressing it runs the check again. When a check starts, I reset the field to null and call UpdateWizardButtons, so Next is disabled until this check finishes. I still need to confirm that the Next handler and UpdateWizardButtons really work this way: Next enabled for any non-null value, and a false value triggering a fresh check. The existing test should change to match. It should fail the check, then fix the container and assert that Next is enabled. After clicking Next, the wizard should reach PrepareDriveStep.